The physiotherapy summary page cannot be built yet. Today the query for a physiotherapy request returns only the request itself and the requesting doctor. It carries nothing about the patient: no salutation, name, age or sex. The query for the request's session results just throws "not implemented". As a result, the summary either fails or shows no header about the patient and no session outcomes. What is wanted is a request lookup that also gives the patient's details, sex spelled out in words, and a list of the request's session results in day and session order.

Right now `Physiotherapy(physioCode)` selects the request columns from PHYSIOTHERAPY: PHYSIOCODE, PT_NO, DO_CODE, VSC_SLNO, the start and end dates aliased Phy_StartDate and Phy_EndDate, and TREATMENT. It also left-joins DOCTOR to get DOC_NAME. `PhysioTherapyResult` throws NotImplementedException. A physiotherapy summary probably reads the patient header from the first table and the sessions from the second. So one table lacks the patient fields and the other is missing entirely.

For the request, I extend the existing query instead of making a separate patient lookup. The summary wants a single row, and the doctor is already joined in the same way. I left-join PATIENT on PT_NO and SALUTATION on SA_CODE. From those I take SAC_ALIAS, PTC_PTNAME, and PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE. Sex comes out as SEX, with DECODE turning 'M' into Male and 'F' into Female and passing any other value through unchanged. The joins stay LEFT so that a request whose patient or salutation is missing still returns its row, just with empty patient fields. DECODE is Oracle-style. The laser query in the related code uses LIMIT and the tests insert multi-row VALUES, so I still need to confirm that whatever DataHelper runs against accepts DECODE.

For the results, I select from PHYSIO_RESULT filtered on PHYSIOCODE. I left-join PROCEDURES on PD_CODE to get PDC_DESC and return PHY_RESULTDATE, SESSIONDESC, SRESULT and ADVICE. The session code is aliased as lowercase sessioncode, because that is the name the summary probably looks up. Rows are ordered by result date, then session code, then PR_SLNO, so that several results in the same session keep their entry order. The doc comments on both methods list the returned columns, so callers know the names.

A test should seed a doctor, a patient with a salutation and sex 'F', a request, and a few results spread across two days. It should then check that the summary shows the doctor's name, the patient's name and "Female", and that the results appear in date-then-session order with each procedure's description. It should also check that a request whose patient row is absent still produces a summary instead of failing.